The "Watch ticket" action on a ticket's details screen opens a watcher screen that does nothing. The operator cannot actually start or stop watching the ticket, and that screen is never told which ticket it is for. Operators should be able to watch a ticket, or stop watching it, from that screen. After a successful change they should land back on the ticket's details, where the watchers shown already reflect the change. An update made for one ticket must not show up on another ticket that the operator opens later.

Today the ticket details view model's Watcher command calls ShowViewModel<TicketWatcherViewModel>() with no parameter. The watcher view model is typed on a string parameter, but it never receives the ticket id. Once its Watch and StopWatching commands exist, it needs to know which ticket to edit. So the command should pass TicketId through ShowViewModel<TicketWatcherViewModel, string>.

The harder part is getting the result back. After the edit call succeeds, the command publishes an ItemPublishedMvxMessage<WatchTicketRequest> tagged with the ticket id and then closes. The details view model already follows this pattern for SystemTag: it adds observers and replays queued messages with ResendAndClearMessages. I'll add an observer for the watch message in the same chain.

Rather than refetching the ticket, I'll update Ticket.Watchers locally. I drop any entry whose Id equals the request's OperatorId, then append CurrentOperator if Watch is true. Removing before appending means a repeated "watch" can't create a duplicate. Watchers may be null, so it should be treated as empty. After that, BuildAndSetExpandableItems(Ticket) refreshes the rows. Messages whose Tag isn't this TicketId must be ignored. That guard matters because the message is queued, and a details screen opened later for another ticket would otherwise apply it. The file needs a using for WELVIZO.RestApi.Model.Requests, and the queue must be initialised for this message type in configuration.

A test should sign in and watch one ticket, then go back, open a second ticket and watch it. It should then return to the first ticket and stop watching. It needs to check that the operator's name appears and disappears on the correct screen, and that each ticket's stored watchers end up holding only the expected ids. The test should also confirm the success toast after each action.